If the networking object is shut down while a file is still being received on one of its connections, the partially written output file stays open. It should be released, so the file isn't left locked and the handle doesn't leak once everything is closed.

A receive-file request creates the target file with File.Create and stores the stream in the socket's m_receiveFileStream. The comment there says the connection owns the stream until onDataReceived or closeSocket closes it. The close-all path around line 218 walks m_sockets and, for each non-null entry, shuts down and closes the socket. It never touches m_receiveFileStream, so a transfer still in progress at shutdown leaves its FileStream open. I'm handling it in that same loop: if the stream is non-null, close it and null it out, and do this before the Shutdown/Close try block so an exception there can't skip it.

I'll also update the ownership comment so it names close() as a third releaser. It's probably worth checking that closeSocket nulls the field the same way, so the stream is never closed twice. A test should start a file receive, call close() mid-transfer, and then confirm the file can be opened for writing or deleted, which shows the handle was released.